Several test classes (WorldToScreenTests, ScaleWithCanvasTests, DockItemTests, MouseEventSystemTests) each carry the same setup and teardown: reset the player loop to fixed 1/60 s steps without real-time pacing, set an 800x600 screen, then restore the old screen size afterward. The copies can drift apart. We want that scene setup defined once and shared by these test classes.

Right now WorldToScreenTests implements IDisposable itself. It saves Screen.width and Screen.height into fields when it is constructed. Its constructor calls PlayerLoop.Reset, sets FixedDeltaTime to 1/60 and RealTimePacing to false, and forces the screen to 800x600. Only then does it build the camera, canvas, marker and ball. Dispose puts the saved size back. The other screen-dependent test classes repeat the same lines word for word. So I am moving them into one abstract base class, ScreenScene, that implements IDisposable. The alternative is an xUnit class fixture, but a fixture is shared across a class's tests. Each test here needs a fresh loop and screen per instance, which a base constructor and Dispose give.

Order still matters. Field initializers run before the base constructor in C#, so the saved size is captured before it is overwritten. The base constructor runs before WorldToScreenTests' own body, so MainCamera and the canvas still see the 800x600 screen and the reset loop. Once this class no longer declares Dispose, the `using System` line can go. The existing tests should pass unchanged, and a failure would point to a setup-order slip.